Sectioning picture-frame overlay graphics does not work in the CAD editor view model. The code that splits a polyline into the runs on the kept side of the section plane relies on a plane helper and a tolerance that this class probably does not provide, so it likely does not build. Clipping should instead measure each point's signed distance from the section plane, placed the same way the generator's section builder places it. Contours lying on the plane should stay whole, and crossing segments should be cut where they meet the plane.

BuildSectionGraphicsHitSegments scans a polyline, closing it first by appending the first point when it is a loop. If every scanned point is within SectionWorldToleranceMm of the plane, it returns the contour whole. Otherwise it interpolates a cut wherever consecutive values change sign and the two values differ by more than 1e-12. Each value comes from plane.ToPlaneHorizontal. I am not confident PictureFrameSectionPlane offers that, or that it gives a signed distance rather than some in-plane coordinate. The tolerance constant also probably is not defined on this class. The neighbouring partial files are being filled in with helpers and corrected types, which fits a view model that currently fails to compile.

Rather than add a method to the plane type in the core library, I will keep a small private static helper next to the clipping code. It returns Normal·p − D, the convention PictureFrameGenerator.BuildSection uses, with the kept side non-negative. I will also declare the tolerance here as 1e-6 mm. That keeps the fix local and makes the sign convention explicit. I still need to check that BuildSection really places the plane as Normal·p = D, and that the normal does not need normalising for the tolerance to be a true distance.

The rest of the algorithm stays as it is. The on-plane short-circuit, the sign test with zero on the kept side, and the 1e-12 guard against dividing by a near-zero difference all keep their meaning. Tests should cover three cases. A planar contour within 1e-6 of the plane comes back whole with its closed flag intact. A loop straddling the plane splits into open runs whose cut points lie on the plane. A contour entirely on the negative side yields nothing.